The new-friend panel is initialised from `Func.NewFriendInfo`, and that no longer fits how the data is organised. The panel should get its "loading" new-friend info from the member in this form instead. That keeps the panel consistent with other state the form holds. It also lets the code build against the reorganised helpers.

Right now, when the NewFriend panel is selected, the code casts `RightPanelForm[PanelName.NewFriend]` to `NewFriend2` and calls `Init(Func.NewFriendInfo)`. It does this through `this.Invoke` when it is off the UI thread, and directly otherwise. Both branches pass the same static value, and the comment says this stands for the in-progress, loading state. Related code elsewhere is being reorganised. For example, message-type checks now use `Func.MessageType` entries instead of a standalone `MessageType`. So `NewFriendInfo` should probably be reached as a member in scope here rather than through `Func`.

I'll change both call sites together so the Invoke path and the direct path stay the same. Nothing else in this block changes, including the later assignment to `temlabelpanel`. I still need to check that a `NewFriendInfo` member exists and is accessible in this class. I also need to check that it is initialised before the panel opens and that any other references to `Func.NewFriendInfo` are updated. A test should confirm that opening the new-friend panel shows the loading state from both a UI and a non-UI thread.